The related-record properties of preorden_entrega_linea (its prefactura line, preorden, product and deposit) refer to the session instance by a bare `Instancia`, unlike the rest of the project. That reference probably does not resolve, or resolves to the wrong thing. These lazy lookups should reliably load their records over the session connection.

Each of the four lazy getters in preorden_entrega_linea (Prefactura_linea, Preorden_entrega, Producto, Deposito) creates the related object when it is Nothing. When the stored id is above zero, it opens a `With Instancia` block and calls the matching FillBy method with `.getConn`. Elsewhere, for example in factura_linea and remito_linea, the session is always reached as `ClsVariablesSesion.Instancia`. So the bare `Instancia` here probably depends on an import or a member of the same name. That makes the class fragile at best and uncompilable or wrongly bound at worst.

I could add an import so the short name keeps working, but qualifying it the same way as the rest of the code is clearer and removes any ambiguity. So I change only the `With` target in those four places. The getters keep their behaviour: when the id is 0 or less, they still return a fresh empty object without touching the connection. Other classes that use the same bare pattern still need a look. A test should check that each property with a positive id fills from the session connection, that a non-positive id gives an empty object, and that a second access returns the cached instance.